The `btp_IsAssignable` type-check entry points in the generated wrappers have no exception guard. If resolving the handle throws, the exception escapes straight to the native caller and is never reported. These checks should fail like the other entry points do: report the error and signal failure.

Today `btp_IsAssignable` in WrpCs_License_BA09BFBB calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a `GroupDocs.Watermark.License`, otherwise 0. Nothing wraps this call, so anything the marshaler throws, for example from a bad or null handle, propagates across the interop boundary unreported. The neighbouring entry points already catch `PyInterruptContextException` and return -1. They also pass any other `Exception` to `ExchangeHost.ReportException` and return -1. That makes this method, and its siblings across the wrappers, the odd ones out.

I'll keep the 1/0 result as it is and wrap the body in that same two-catch pattern. An interrupt gives -1 without a report, and any other exception is reported and gives -1. I prefer this over a special check on the handle because it matches the existing convention. The caller then has to treat -1 as an error rather than as "not assignable"; that probably needs a look on the native side. Tests should pin down three things: 1 for a License instance, 0 for a different type, and -1 plus a reported exception when the handle cannot be resolved.